Two problems with question statistics and test results. Opening question statistics while a test is open on the cover page does not count that test's questions correctly, though the same window works for a book; the test's unfiltered question count should break down by category just as a book's does. Also, when a test is set so that wrong answers do not cancel correct ones, the results window's net score is not filled in, so the per-student Net column and the average net are wrong. Net should equal the number of correct answers in that case.

In frmIstatistikSoru, the base query comes from db.StrKomutSoruSayısı, and each category condition is appended straight onto it. So the text must end in " where " or " and ". The only check is an exact, case-sensitive comparison with "Select count(id) from sorular". When that matches, a WHERE is added. Any other text is assumed to already have one. The test's unfiltered count text probably differs only in case or in surrounding spaces. It then misses the check, gets " and " conditions with no WHERE before them, and the category counts come out wrong. The fix is to compare after trimming and ignoring case, so that a book's or a test's unfiltered text both get the WHERE. I prefer this to changing how the test builds its query, because other callers may rely on that exact text. Filtered queries still fall through to the else branch unchanged.

The net problem is in ClassTest. db.NetDogruSayısı is set only inside the Test.YanlislarDogruSilsin branch, as correct minus wrong divided by Test.KacYanlisBirDogruSilsin. With that option off, nothing assigns it, so it keeps whatever value it had before. Adding an Else that sets it to db.DogruCevapSayisi is the direct fix. I keep the existing formula as it is.

For tests, I extend the statistics test so that after the book check it goes back to the cover with KapaktanAç and TestKapağı. From there it opens the statistics through the main menu and asserts that the unfiltered test reports three multiple-choice questions, matching the book.

In the results test, the properties dialog needs the wrong-answer setting at 0. Per the note in that test, TestÖzellikleri writes 4 to the settings, so without this the test would not hit the no-penalty path. The grid assertion then also reads the Net column. Each row's net should equal its correct count: 3 for Ali, and 1 each for Cem and Ece. lblNet should show 1.67, matching the average of correct answers.